The undo/redo history has an on/off switch that can be set at any time, and while it is off, recording, undoing and redoing silently do nothing. This makes history state hard to trust. Nothing should be able to switch the history off. Recording, undo and redo should always work, and existing readers of the property should still compile.

Right now `Enable` is a settable property that defaults to true. `Record`, `Undo` and `Redo` each bail out early when it is false, alongside their `_isExecuting` and `CanUndo`/`CanRedo` guards. Any caller that flips it to false turns every history operation into a silent no-op. So I want to take away the ability to switch it off rather than keep adding care around it.

I could delete `Enable` outright, but code that reads it would then stop compiling. Making it a getter that always returns true keeps those reads working and removes the setter. Once it is constant, the `!Enable` checks are dead code, so I drop them. The `_isExecuting` guard and the `CanUndo`/`CanRedo` checks stay as they are, and so does the null check in `Record`. Any code that assigns `Enable` will break and needs a look; those assignments probably just go away. A test should confirm that `Enable` reads true, and that Record followed by Undo and Redo moves `CanUndo` and `CanRedo` as expected.